The refinement log streamer nested inside ApiHost keeps its refine log in a field called Log2, so every reader of the chat-completion refinement path has to puzzle over what the "2" means. No first Log exists beside it, and the suffix suggests a duplicate or a leftover. I want the field to have a plain name that says what it holds. The refinement flow must behave exactly as it does now: the null-means-no-refinement check, the streamed headline, the final version text and the summary logged per request all stay unchanged. Clear names matter here because this path is already dense with lifecycle and cancellation rules.

The handler builds a RefineLogStreamer scope for each request. It sets scope.Log2 to null before anything runs and creates a fresh RefineLog once refinement actually starts. It passes that log into refiner.RunAsync, then reads VersionText(FinalVersion) from it to overwrite the message content, falling back to the upstream content. It builds the per-request summary from Passes.Count and Revisions. The streamer's CaptureLog uses Log2?.Headline() to refresh RenderedLog and keeps the previous text when there is no log yet.

Nothing is wrong with that behaviour. The trouble is the name. The streamer has no other log field, so the "2" tells the reader nothing, and it hints at a sibling that does not exist. The same kind of naming shows up elsewhere in this host: DisposeAsync2 is becoming StopAsync, and locals such as ctsSeds and codex are becoming timeout and builder. I am treating this field as part of that same cleanup, so the request path reads consistently with the lifecycle code.

I am renaming it to Log rather than something longer like RefineLog. A field named RefineLog would have the same name as its own type, RefineLog. Inside the class, an expression like new RefineLog() could then be read either way, which is confusing even where the compiler copes. Log is short, and the enclosing RefineLogStreamer already gives it context. I am leaving the field as a public field on the private nested class and not turning it into a property. The class is private to ApiHost, and changing its shape is outside the point of this cleanup.

The edge cases come down to keeping every null-sensitive use exactly as it is. The comment about a null value meaning no refinement ran needs to name the new field so it does not go stale. The summary ternary still has to test for null before it touches Passes or Revisions. CaptureLog still needs the null-conditional, because the callbacks can fire around the point where the log is assigned. The local `var log = scope.Log` already has the name I would pick, so it stays.

Every use inside the handler and the nested class changes along with the field. The class is private, so no code outside ApiHost should be able to refer to it, but I will still search the partial class files for any leftover mention of the old name. The DisposeAsync2 to StopAsync rename goes in at the same time, covering all three of its callers: DisposeAsync, StartAsync and ApiPage. Whatever names this path has, StartAsync must still stop the previous server before it builds a new one.

A rename cannot be pinned down by a behavioural test alone, but the surrounding behaviour can. There are three cases worth covering. First, a request where refinement never runs should log the no-refinement summary. Second, a refined request should report the pass and revision counts with the right singular or plural wording. Third, in streaming mode the rendered headline should update as the log changes. If those tests pass both before and after the change, the rename has changed nothing.